Saving a level in the editor can fail without any sign. When it does, an existing level file may already have been emptied and left half-written. Failures should reach the caller, and a failed save should leave the previous file untouched.

Right now SaveLevel opens the FileStream with FileMode.Create before it builds the XDocument. That truncates any existing level file straight away. Everything then sits inside a try whose catch (Exception) is empty. If anything goes wrong while the elements are being assembled, or during level.Save, the error disappears and the file stays truncated or partly written. Also, stream.Close() is only reached on success, so a failure leaks the handle. The fix is to build the whole document first and open the stream only just before level.Save. To do that I declare stream as null outside the try. I replace the empty catch with a finally that closes the stream if it was ever opened, so the exception now goes on to the caller.

I am not adding a catch that logs or shows a message. The callers still need a look to see how they handle the exception they will now get. A failure during Save itself can still leave a partial file. A temp-file-and-rename approach would close that gap, but I am keeping this change small. The path stays the same. A test should check that a throw during document building leaves an existing file byte-identical, and that the exception reaches the caller.